After I scan a QR code for a room that isn't the one being played, the phone correctly says it's the wrong room. But the scanning step doesn't come back properly, so scanning the right room's code afterwards doesn't join. A wrong scan should let the player simply scan again.

On onboarding, a scanned pairing code whose room doesn't match ends in the "wrong room" feedback. That result replaces the QR code step. Once the feedback clears, the step has to be shown again and the reader has to be ready to read another code. Probably the reader is left stopped or the step stays hidden, so the second scan goes nowhere. I'll restore the step and restart reading when the result clears, rather than trying to keep the reader running underneath the result.

A test in the harness should pin the whole sequence. Open onboarding and scan a pairing link for the server's room number plus one. Wait until the join feedback equals Loc(2768). Run 3.5 seconds and assert that OnBoardingView is shown. Then scan the server's real room number and wait for the join. Finally, check that AppCoreDatas.Instance.roomNumber matches the server's room, which proves the second code was actually read rather than the view merely reappearing.